The Ingenico controller and its service carry clutter that hides what the code does. There is a misspelled doc comment, a constructor guard that can never fire, temporaries that are assigned and never read, and variables set to values that are immediately overwritten. Clean this up without changing any behaviour, so the code is easier to read and review.

In the IngenicoController constructor, `_service` is readonly and still null when the constructor runs. The early return on `_service != null` therefore never happens, and the injected service is always stored, so I can drop the guard outright. The GetTicket action assigns the result to `sonuc` only to pass it straight to Ok, so I can return Ok on the call directly. The summary's "Ingegrator" becomes "Integrator". The controller keeps returning the MethodResult with 200 OK even when Success is false. I am not changing that here, because this is only a tidy-up.

The service has the same kind of noise. The `ret` and `Len` locals capture status codes that nothing reads, and `len` is initialised to 0 before being overwritten. `TagIndex` just copies `index`. I keep the second `len` reassignment after Array.Clear, since it feeds the second prepare_Close batch command. Existing tests should pass unchanged. Any new test should only confirm that the injected service is used and that GetTicket still returns 200 with the service's result.